The TWindow utility no longer builds against the current LanguagePlatform translation memory API. Picklist field values can no longer be checked against a field definition or filled with items through the old members. The tool needs to compile again, and picklist validation and editing should work as before.

In this file the picklist handling relies on two old API shapes. The setter that validates a SinglePicklistFieldValue checks the value's name against FieldDefinition.PicklistItems. The two places that build a MultiplePicklistFieldValue from checked pairs call Add directly on the field value. In the updated API the name lookup probably lives on PicklistItemNames, and the field value exposes its items through a Values collection. The converter and the filter view model in other files are being adjusted the same way. I'm not writing an adapter. The call sites are few, so pointing each one at the new member keeps the intent plain.

Behaviour stays the same. An unknown picklist name still throws the same ArgumentException. Only pairs whose value is true become PicklistItem entries, each named by the key's ToString. Other uses of the old members elsewhere in the project still need a look. A test should cover two things: a name not in the definition is rejected, and only checked entries end up in Values.